The check-in loop in the asset view model names its loop variable `temp`. That name says nothing about what each item is, so the loop that marks found assets as checked in is harder to read and review than it needs to be. The name should say what each item is, with no change in behaviour.

The loop walks `this.Assets`. For each entry whose `Found` is true, it calls `assetRepo.UpdateCheckin` with the asset's ID, null, "Checked In" and an empty string, then calls `UpdateLastObservedTime`. The variable `temp` is the only problem. Each item wraps an asset, reached through `.Asset`, plus a `Found` flag, so it is really a check-in record and not a throwaway value. I'll rename it to `checkinAsset`, which makes `checkinAsset.Asset` read naturally and tells it apart from the inner `Asset`.

This is a pure rename inside one method. The `Found == true` comparison, the null-forgiving operators on `Asset` and `ID`, the order of the two awaits and the `Working` flag all stay exactly as they are. The variable is scoped to the loop, so no other code refers to it. No new test is needed. Any existing check-in tests should pass unchanged, since calls to the repository are identical.